In the TN6ImageCell, the "please wait" label never shows while an image is loading, because the image viewer covers it. The label should appear on top of the image so users can see the cell is still working. The other image cells have the same problem.

In Windows Forms, the first control added to a Controls collection ends up in front. TN6ImageCell adds transparentLabelPleaseWait near the end, after imaViewer, the edit and rotate buttons, and the product and quantity text fields. Only imageBoxBackground comes after it. So the label sits behind the viewer, and showing it has no visible effect over a loaded picture. TN1ImageCell, TN20ImageCell and TNScrollImageCellSimple have the same ordering fault, so I'm fixing them together.

I'll move the label's Controls.Add call to just before imaViewer. It then sits above the viewer and the controls after it. It stays below imageBoxSelectionBox, imageBoxWarning and transparentLabelFilename. I could call BringToFront whenever the notice is shown, but that would need a runtime call in every cell. Fixing the designer order keeps the stacking declared in one place.

One side effect: the label will now also cover transparentLabelEdits, imageButtonEdits, imageButtonRotate and the two text fields. I still need to check its bounds so it doesn't block those while it's visible. Some other cells also gain a Dispose hook that calls HidePleaseWaitNotification, and TN6ImageCell probably needs the same cleanup. I still need to confirm that.

A test should check that Controls.GetChildIndex of the label is lower than that of imaViewer.